The workspace recorder ignores `.vscode/launch.json`. Launch configurations can hold things that need redacting, and today they never reach the recording or the redaction report. The recorder should treat a `launch.json` that sits directly under a `.vscode` folder as a file kind of its own, separate from VS Code settings. A `launch.json` anywhere else should stay unrecognised.

The classifier recognises `.vscode/settings.json` by checking that the parent's last name is `.vscode` and the path's last name is `settings.json`, both under the given `comparison`. Anything else under `.vscode` drops through to `ValueNone`, so `launch.json` is never picked up. I'll add a parallel check right after the settings one, with the same parent test and the same `comparison`, returning a new dedicated kind. Reusing the settings kind would blur the two, so launch files could not be filtered or redacted on their own. A `launch.json` outside `.vscode` must still fall through to `ValueNone`.

The enum of file kinds needs the new member. Anything that switches on kinds still needs a look so the new kind is handled, probably `validateFileEntryData` and the redaction code. While here, I'll fully qualify `DirectoryInfo` and `Array` as `System.IO.DirectoryInfo` and `System.Array`. Another type with one of those names is probably in scope via the usings, and the bare names could become ambiguous. Behaviour there should not change.

Tests should pin down four cases. `.vscode/launch.json` gets the new kind. Casing follows the comparison. `launch.json` in a non-`.vscode` folder gives nothing. `.vscode/settings.json` still maps to VS Code settings.